When I finish a level, press Home, and start a level again from the menu, the final dialog's score is wrong. It looks like the score from the earlier round carries over instead of starting from zero. A new run from the menu should show only its own score. Otherwise players see inflated scores, and the saved records may be wrong too.

When the menu sends the player to the LevelChanllenge scene, MenuScript resets static state: SelLevel, SelThemes, the score and StartScript's banner reload flag. The comment there says only the static fields are reset and saved prefs are left alone. The score line assigns a bare CurrentScore. That probably binds to a field on MenuScript itself, not to the score that PlayScript keeps and shows in DialogFinal, so the play score survives the trip home. The fix is to reset PlayScript.CurrentScore explicitly. I'd rather not zero the score when PlayScript starts. The score is probably meant to carry across "next" within a session, and resetting it in the menu keeps that choice in one place. I should still check whether other menu branches reset the score the same way.

The existing final-dialog test should grow to cover the case. After the first clear and its record checks, it presses myGUI_Home and asserts the scene is "Menu". It then taps pb_fun_a0 and LevelOne:1, clears the board, and expects DialogFinal/RecordText2 to read "80". That extra clear raises the later RecordCountC0 expectation from 2 to 3. The rest of the test, the again/next flow and the scene checks, stays unchanged.